Painting a gradient grid cell throws an exception when the computed highlight area comes out with zero or negative width. This can happen with narrow cells or small values. The grid should simply skip that highlight and keep painting normally rather than crash.

In PintaDegradado, the code builds brilloObjRect from aux2 as its X and aux - aux2 as its width. It then constructs oLgu2 as a LinearGradientBrush over that rectangle, fading from a transparent aColores[1] to the opaque color. When aux is less than or equal to aux2, for example in a very narrow cell, the width is zero or negative. LinearGradientBrush does not accept an empty rectangle and throws, and that exception breaks the CellPainting handler.

The smallest fix is to create the brush only when brilloObjRect.Width is greater than 0. I'm not clamping the width to 1, because that would draw a sliver where no highlight should appear. The catch is that oLgu2 can now stay null or keep an earlier value. I still need to check how it is declared and where it is used to fill, and make sure those places skip a null brush. A test should paint a cell whose widths make aux equal to aux2 and confirm that nothing throws.